In ProjectEditor.Show, the two locals that save ExtendModelInterfaceAdapter.LinksEnabled and DesignerOnlyCalculator.IsRunFromDesigner before showing the editor have meaningless names (lahomee, ddcd). This makes the save-and-restore in the finally block hard to follow. Give them names that say what they hold, with no change in behaviour.

Show captures two static settings at the start: ExtendModelInterfaceAdapter.LinksEnabled and DevExpress.ExpressApp.Model.Core.DesignerOnlyCalculator.IsRunFromDesigner. They are held in locals named lahomee and ddcd. The finally block writes them back, along with setting IsModelMembersVisible to 1 and clearing instance under the lock. The names are unclear, so a reader has to look back up to see which value goes where. That makes it easy to swap them by mistake later. I'll name each local after the property it saves: linksEnabled and isRunFromDesigner.

This is only a rename inside the method. The order of capture, the lock, the exception when an instance already exists and the restore in finally all stay as they are. Neither name clashes with anything else in the method. Other files are getting the same kind of clean-up of placeholder names, so this fits that pass. No new test is needed. At most, an existing test could check that both static values are restored after Show returns or throws.